The data-access classes still wrap their exceptions with the old VSTLError helper. Error handling should go through the LANVOVEXError helper instead, with the same arguments, so exceptions from these classes are reported the same way as in the rest of the codebase.

In dMacAddress, both GetRecord overloads and InsertUpdateRecord catch any exception and rethrow whatever VSTLError returns for the exception, the method name and gModuleName. The other data classes (dGoldSecurity, dOutwardReturn, dRunningNumbers, dGeneralLedger and the rest) follow the same pattern, sometimes with a trailing True argument and sometimes through basGen. The need is a rename of the helper. It is not a change in behaviour, so I will swap the call name only and keep the arguments and method-name strings as they are. I will not change how each class catches or wraps errors.

I still need to check that LANVOVEXError exists with a signature that accepts these arguments, including the optional boolean. I also need to check whether anything else calls VSTLError; if nothing does, it can probably be removed later. A test should confirm that a failing GetRecord or InsertUpdateRecord still throws, and that the wrapped error carries the same method name and module.